In the rail profile dialog, the filter drop-down beside the search box lists individual profile names rather than the groups of profiles in the library. Users need it to offer the profile categories, so they can narrow a long library to one group and then search within it.

ShowProfileDialog loads the library with RailProfiles.Library(kind). It then fills a local called materials from RailProfiles.ListProfileNames(kind). That array, after a leading GetString745 entry (probably "all"), becomes the items of the filter combo built by Select. So the combo offers one entry per profile name, even though the variable's name says it should hold categories. That probably makes the filter repeat what the search box already does, and it may never match whatever attribute the filter compares against. The fix is to fill materials from RailProfiles.Kinds(kind), which should return the distinct categories for that rail kind. I would rather do that than rework the filter handler, because the variable is already meant to be the category list and the combo construction stays the same.

I still need to check that the filtering code reads the same attribute that Kinds collects, or the selected entry will never match. I also need to check that Kinds returns each value once, in a stable order, and copes with profiles that have no category. A test should cover three things. The filter list holds the leading entry plus each category once, and no profile names. Picking a category narrows the visible list to that group. An empty library leaves only the leading entry.